The training unit options screen does not agree with the core types it saves into. The puzzle field form combo is loaded as square, hexagon and octagon, but when saved it is written back under different field types, so the user's choice does not survive a round trip. The content block selection and the start-result handling also use names that do not match the core enums, so the content tab may not open when it should and a successful start may not be recognised. The screen should save exactly what it shows and react correctly to the start result.

Right now, when the options are saved, the field form combo maps index 0, 1 and 2 to cCrossField.nType.Dense, DenseFull and Loose. The code that loads the options maps Square to 0, Hexagon to 1 and Octagon to 2. So a user who picks hexagon gets DenseFull stored, and the next load probably falls into the default branch and reports an unexpected case. The fix is to make saving the exact mirror of loading: 0 becomes Square, 1 Hexagon, 2 Octagon. That keeps the combo order fixed in one place, with the loader as the reference, rather than adding a second ordering.

The block-use switch has the same kind of mismatch. It branches on gM.nContBlock values named after categories: CurrentCategory, PreferCurrentCategory, OtherCategories, PreferOtherCategories, Both and BothSameProbability. Its comment also speaks of the current category and the other categories. What mbBlockUse actually holds is block 0 for words or forms and block 1 for sentences or gaps. So the cases need to be Wrd and Form for block 0 only, Phr and Gap for block 1 only, and WrdAndPhr and FormAndGap for both. I will rewrite the comment to say this. The -1 case, when nothing is selected, still goes to default and leaves mbBlockUse as it is, and I keep that. I also want to check that CurContBlock really returns these nContBlock values, so that no selectable item lands in default by accident.

After a unit start, the form checks uUnit.nStartUnitResult against FormOptionsAnzeigen to decide whether to show tpgContent, and it treats only DoNext as success. These become CancelShowTpgContent and OK. The guard that tpgContent is still in tabUnit.TabPages stays, because the content page may have been removed. Any other result, including a plain cancel, must still return false.

The nearby form code, the audio export and the audio tools are being brought in line with renamed core enums in the same pass, so this file should not be left behind. I will also search the rest of the project for the old names. A test should pin three things. First, every field form index round-trips: save index i, load it back, and get i again with no unexpected-case call. Second, each nContBlock value sets mbBlockUse to the expected pair, and -1 leaves both flags unchanged. Third, the start only counts as a success for OK, and CancelShowTpgContent selects the content tab only when that page is present.